The main window's code-behind raises several IDE and analyzer warnings that clutter the build output and make real problems harder to spot. The meter readout code uses conditional expressions whose two branches are identical. The connection test unpacks a latency value it never uses. `DispatcherPriority` is written with its full namespace in a file that already uses types from that namespace unqualified. I want these cleaned up so the file builds without this noise. The VU meter text, the connection test and the marquee timer must behave exactly as they do now.

The level update methods set `TxtInDbL`, `TxtInDbR`, `TxtOutDbL` and `TxtOutDbR` with a ternary on whether the dB value is `>= 0`. Both branches produce the same interpolated string, `$"{value:0.0} dB"`. The condition has no effect, and analyzers flag it as a conditional with identical branches. It may once have been meant to add a leading plus sign for positive levels, but that isn't what it does today. The task asks me to keep the output the same, not to invent a new format. So I'll assign the interpolated string directly. The readout stays identical for every input, including values at or above zero, negative values, and whatever the current culture does with the decimal separator.

In the connection test handler, the tuple from `FFmpegProcessEngine.TestServerConnectionAsync` is deconstructed into `ok`, `msg` and `latency`, and the latency variable triggers an unused-local warning. I'll use a discard in that position. Before I do, I need to check the rest of that handler to confirm `latency` really isn't read after the `if (ok)` branch. If it were, the discard would break compilation, and the fix would be to use the value rather than drop it. `ok` and `msg` stay as they are.

`Dispatcher.BeginInvoke` in the meter update path and the `_marqueeTimer` constructor in `InitializeMarquee` both spell out `System.Windows.Threading.DispatcherPriority.Render`. The file already uses `DispatcherTimer` unqualified, so the `System.Windows.Threading` import is in place and the short name resolves. I should still check that no other `DispatcherPriority` type is imported into this file, because that would make the short name ambiguous. The priority values stay `Render` in both places, so dispatch ordering and the marquee interval of 25 ms are unaffected.

No other files need to change. There is little to test at runtime. A check that formats positive, zero and negative dB values confirms the readouts still show one decimal place followed by " dB". A clean build with the related warnings gone is the main confirmation. A quick manual run of the connection test should show the same success and failure logging as before.